The effects-text builder returns a description for every non-Device type even when the active-point list is empty, so callers show effect text that refers to nothing. Text should come back only when points exist, except for Action, which never collects points.

The method builds textEffetti according to type. Only the Device branch checks puntoAttivo.Count before appending. Every other type appends its description unconditionally, and the method always returns textEffetti. So an empty puntoAttivo still produces a non-empty string for those types. Callers probably treat a non-empty result as "there are effects", which is misleading. Action is the exception, since it gathers no points, and its text, taken from the AzioneTelefonica sw_descrizione, must still come through.

I could add a Count check inside each branch, as Device already does, but that touches every branch and is easy to miss for one. A single guard at the return is simpler: return the text when type is "Action" or the list is non-empty, and otherwise return an empty string. The comment above the branches needs to describe the new rule. Tests should pin three cases: a non-Device, non-Action type with an empty list returns an empty string, Action with an empty list still returns its description, and any type with points returns its text.